The DynLayout snapshot view classes refer to their control types through a `Controls.` prefix. Across the project, namespaces are being reorganised and new `Controls` aliases are appearing, which makes that prefix ambiguous or wrong. The code must compile against the reorganised namespaces and keep pointing at the same snapshot view controls.

Right now FormsDynSnapshotView and WebDynSnapshotView pass `Controls.DynSnapshotViewControl` and `Controls.WebDynSnapshotViewControl` to DynSnapshotViewBase<T>. The `Controls` part is resolved relative to the enclosing Britetec.VidosLite.ConfigManager.DynLayout namespace. Elsewhere the namespaces are moving. SLabel goes to Controls.DeviceAccess, one file adds a `Controls = Britetec.Controls` alias, and several call sites now spell out Britetec.VidosLite.ConfigManager.Controls in full. Because of this, a bare `Controls.` can bind to something I don't intend, or fail to bind at all. I'd rather not pile on a fully qualified name or add yet another alias. The simplest fix is to use the plain type names and let the usings already in this file resolve them.

Before I do that, I need to confirm that the existing usings bring exactly one DynSnapshotViewControl and one WebDynSnapshotViewControl into scope. Both types must still satisfy the IDynSnapshotViewControl constraint and provide a public parameterless constructor. The class bodies and DynSnapshotViewBase are unchanged. The real check is a full build, and if possible confirming that the Forms and Web snapshot views still create the right control types.